The code that draws the battery tray icon reads the current battery status through two members whose names are unreadable. Anyone maintaining the icon logic has to guess which value is the charge percentage and which is the remaining time. This makes the redraw checks and digit drawing hard to review, and easy to get wrong when editing. Give these status values clear, descriptive names that every caller uses. The icon must look and behave exactly as it does now, and the project must still build.

Right now the icon update routine keeps two cached values, mLastTime and mLastPercent. It compares them against BatteryMonitor.CurrentStatus.ת and BatteryMonitor.CurrentStatus.Ꮐ when the matching settings checkboxes are on, and sets force whenever either one differs. It then works out level as Ꮐ / 5, but only when Ꮐ is at most 100. Otherwise level stays 0. If level is unchanged and force is false, it returns early. When it draws, the charge branch lays out three digits when the value equals 100, one digit when it is below 10, and two digits otherwise, and appends the percent glyph each time. The lifetime branch runs only when ת is not uint.MaxValue. It divides by 60 to get minutes, then splits that into hours and minutes.

The trouble is readability, not behaviour. The usage tells me what the two members mean, but their names do not. Ꮐ is capped at 100, split into decimal digits and followed by a percent sign, so it is the charge percentage. ת uses uint.MaxValue as a "no estimate" sentinel and is divided by 60 twice, which fits a count of seconds. Another file's comment describes the remaining-time value that way. I'll call them Percent and TimeRemaining.

I want the names to live on the status type itself and on every read site. The other option would be to copy the values into nicely named locals at the top of this method. That would make this method readable, but the same opaque names would remain at every other read site. The status type is shared by several forms, including the tooltip text, the graph sampling, and the settings form that caches values for its own tray update. Those forms should all agree on one name per member.

The rename must not change any types. The digit code depends on uint arithmetic: Percent / 100u, Percent % 10u, and the (uint) cast around Percent / 10. TimeRemaining is compared with uint.MaxValue and divided by 60u. If the declared types stay as they are, all of this compiles to the same thing. The behaviour I'm keeping includes several cases. A percentage above 100 leaves level at 0 and draws no digits, because the charge branch's inner check against 100 fails. The sentinel time draws nothing. When both checkboxes are off, only the level change triggers a redraw. Because the charge branch comes first in an if / else-if, the time is never drawn while charge display is enabled, and that stays true.

Beyond this file, I need to update the status type's declaration and every other place that reads these members. Those other places currently reach status fields through several other names of their own. I need to check each of those mappings against the actual field before I fold it into Percent or TimeRemaining, so that two different fields never end up sharing a name. The settings form's cached fields, highlightColor, errorCode and highLevel, also carry names that no longer describe what they hold. That is worth a follow-up look, but it is not needed here.

A test should fix the rendering outcomes. A percentage of 100 draws three digits plus the glyph. A value of 5 draws one digit at the single-digit position, and 42 draws two. A value above 100 draws no digits and gives level 0. A time of uint.MaxValue draws no time. 5430 seconds draws hours 01 and minutes 30. A change in either cached value forces a redraw even when the level is unchanged. A successful build across all callers is the other check.